The updater tests only ever drive the upgrade flow in phase 2, so phase 1, where the running updater fetches its replacement, has no coverage. I want a test confirming that phase 1 places the new updater executable, along with its configuration file, in the install directory and reports completion. A regression there would break self-updating of the updater without any test catching it.

Right now the helper that builds an UpgradeSystem for tests hardcodes ArgumentType.Phase to "2", so every test exercises the installation phase. Phase 1 cannot be reached through the helper at all. The least invasive fix is an optional phase parameter that defaults to 2, converted with ToString into the argument dictionary. That way the existing tests keep calling CreateUpgrade() unchanged and behave exactly as they do now. A separate builder for phase 1 would only duplicate the Host, Directory and Data setup and the Initialize call.

The new test creates the upgrade with phase 1 and runs it through RunPhase, as the other tests do. It then checks three things. First, Install.Updater.exe in Directory is byte-identical to the assembly that contains UpdaterData. I'm assuming the test service serves that assembly as the updater payload, which I should confirm in its setup. Second, a ".config" file exists next to the executable, since an updater without its configuration would probably fail to start. Third, apart from the repeated UpdatingUpdater progress messages, the only message is UpdatingUpdaterComplete. Filtering out the progress messages keeps the assertion stable however many of them arrive, which matches how the phase 2 tests filter Installing and Downloading.